The scene-state dump in the test harness prints a car's position and angles but gives no sign of whether its engine is running. After a death or drowning the engine is stopped, so the dump should show when a car's engine is off.

Right now the dump loop prints one line per component, and a Camera and an RCC_CarControllerV3 share the same branch: name, world position and eulerAngles. The death and drowning tests check Car.engineRunning, which is false after GameManager.Death probably stops the car. When one of those fails, or when I dump state while debugging, the printout cannot tell a car that was killed apart from one that is just sitting still.

I'll keep the shared branch and append " (engine off)" only when the component is an RCC_CarControllerV3 whose engineRunning is false. Cameras stay as they are, and running cars print exactly as they do today, so existing dumps stay unchanged in the normal case. Splitting cars into their own branch would repeat the formatting for one flag, so the inline check is the simpler choice. A test could dump after "damage 1" kills the car and expect the suffix, and dump at launch and expect none.